In the mobile app, if a user opens the password manager, switches to the "Shared with me" view and then leaves and opens the password manager again, the page comes back still filtered to shared secrets. The user's own passwords are missing until they switch back by hand. Each time the password manager opens, it should list the user's own secrets under "All". Otherwise people may think their saved passwords are gone.

In the mobile service setup, SecretsListViewModel is registered as a singleton next to many other view models. The password manager page probably takes its list view model from the container. That means the filter the user picked, "Shared with me", stays on the one shared instance. When the page is rendered again it gets the same object with the same filter, and the user's own secrets are hidden. I could reset the filter in the page's initialisation. But the state lives on the view model, and a singleton is simply the wrong lifetime for per-page list state. Registering SecretsListViewModel as transient gives each page render a fresh instance with its default filter. I still need to check that nothing else resolves it and expects to share state with the page, such as SecretCardViewModel or the new-secret flow refreshing the list. Those stay singletons and may hold a reference.

The test should reproduce the path exactly. Sign in, then save a password secret described as "Mail" through NewSecretViewModel. Render PasswordManagerPage in a bUnit context that falls back to the app's services, and wait for "Mail" to appear. Click the link whose text is Resource.SharedWithMeText and confirm "Mail" disappears. Then render the page a second time in the same context and assert "Mail" shows again. Rendering twice in one context uses the same container, which is where the singleton leak would show.